Several test classes repeat the same start-up ritual: boot the program, load the title scene, write any saved game, then tap through buttons with a second of frames after each tap. Any fix to how tests start or tap has to be copied into every class. The test suites should share one way of starting and driving a game.

In BlastTests, Play is a private copy of a sequence. It calls TestSupport.NewGame and Program.Boot, loads TitleScene, and runs 30 frames. It then invokes the saved-game action when one is given, and asserts Program.Tap for each path, running 30 frames after each. BattleTests, HostTests, AiTests, BattleFlowTests, MenuTests and ProgressTests each carry the same loop or part of it. I am moving this into TestSupport as three layers. Tap is the loop over paths. Start boots the program, loads the title, invokes the saved action and then taps. Play is NewGame followed by Start. I need Start as its own layer because MenuTests and ProgressTests start without NewGame.

BlastTests keeps its Play signature so that its callers stay the same. It forwards straight to TestSupport.Play. The null-saved case must behave as before, so Start uses a null-conditional invoke. The saved action must still run after the title's 30 frames and before the first tap, because the menu reads the saved data when it loads. The tap message in the assertion stays the path, so a failing tap still names the button. The existing Blast tests should pass unchanged. That is enough to show the shared path matches the old one.